The logger that records each entry as "severity|category|id|message" is a private helper inside one test class. New tests for the watchdog's fallback switching need the same logger, so it should be shared by the whole test project, and it should tolerate being written from more than one thread.

Today RecordingLogger is a private sealed class nested in this test class. It implements ILogger and appends each write to a List<string> using the format "severity|category|id|message". The FallbackSwitcherTests I am writing publish such a logger through WatchdogServiceProvider and then assert on its Entries. A nested private type cannot be reached from there. Copying it into each test class would let the entry format drift between copies, so I am moving it to its own public type in the InterceptorContext.Tests namespace.

Once it is out, this file no longer needs System.Collections.Generic, and its existing assertions keep working against the shared type. The watchdog may call the logger from job threads, and List<T> is not safe for concurrent adds. So the shared version takes a lock on Entries around each Add. The switcher test should pin the exact entry text, with its event id resolved from the registry.